The image download on the menu stops one short: the 45th car texture (Car45) is never fetched. This happens on a fresh run and also when the saved progress index is 45. The network manager still starts without it. All 45 textures should be present before the game moves on.

Progress is kept in the "ImageDowonload" PlayerPrefs key. Today a saved index below 45 resumes downloading, so a saved 45 counts as finished. Inside the loop, once imgNum passes 44 after a fetch, the panel is hidden and NetworkManager is enabled. imgNum probably names the next image to fetch, so reaching 45 means Car44 is done and Car45 is still missing. Both checks are off by one in the same direction.

I am moving both bounds to 45 inclusive. Resume runs while imgNum is 45 or less, and completion waits until imgNum exceeds 45. This matches how the index advances and avoids adding a separate "last image" case. Saved values of 46 and above then count as complete. I should check that the completion path for those still enables NetworkManager. A test should cover two starts with Car1 to Car44 already on disk: a saved 0, where the index walks past the existing files, and a saved 45. Each should end with Car45 present and NetworkManager enabled.